The MDB import tasks no longer compile against the current model. The address node type names, measured values, read types and parameter types they use have been renamed. They also still import the Windows namespace. The importer needs to build and keep mapping the same records as before.

In this file, the parent lookup for a row with an Id_Klatki matches address nodes of type AddressNodeTypes.StairCase. That enum member is now spelled Staircase, so the file no longer builds. The file also has a using for Torroza.Import.Windows that it probably doesn't use. The other MDB tasks hit the same kind of break. Cooperative becomes Group, ResidentialApartment becomes Local, and BuildingEntrance becomes Staircase. Measured values, ReadTypes.Measured and the parameter types are renamed as well. Several of those files also drop the Windows using.

I'll update the references to the new names rather than add aliases to the model. The fallback branch on Id_Budynku keeps its current logic; only the names change. I still need to check that nothing else in the file needs Torroza.Import.Windows before removing that using. A test should import a row that has a staircase id and confirm its parent is the staircase node with that SourceId. It should also check that a row with a null Id_Klatki falls back to the building.